On report screens such as the supplier rates report, the supplier drop-down needs to actually list the suppliers, and the one the user picks must become the supplier the report runs for. Nothing proves this works today, so a break here would go unnoticed.

The report centre tests in ReportsCenterTests already check that the supplier filter colours each supplier by its type and hands the suppliers to the list that draws them. They do not check the basic job of the drop-down. That job is opening cboSupplier on the SupplierRatesReport screen, seeing the supplier rows, picking one, and having the editor's EditValue hold that supplier. Colouring could work while the popup view is empty or the picked row is never carried back. I want a test that drives the control itself, rather than asserting on the data source, because the SearchLookUpEdit's popup view is what the user sees.

The test arranges the database for SupplierRatesReport and shows the report through ctrPreview1.showreport. It finds cboSupplier inside the first control of PanelControl1. Then, on the UI thread via db.Run, it shows the popup, expects one row in the view's grid, focuses row 0 and closes the popup. After that, EditValue should be 5, which is probably the arranged supplier's id, and db.Dialogs should stay empty so that no error message appears.